The service tests subscribe an observer that lives in the same application domain as the service. The service therefore calls it directly, and notifications reach it by reference. That is not how the console receives them. We want subscribed observers to sit on the console's side of a remoting boundary, so the tests exercise the real by-value path. We also need a reliable way to wait for a particular notification.

Today Subscribe builds the Observer with plain new, in the test's own domain. Observer is a MarshalByRefObject, so when it lives alongside the service the service probably holds it directly rather than through a proxy. Every Notification it receives is then the live object, not a serialized copy. A test can pass even when a notification or disk type would fail to cross the boundary, or when a value changes after it was sent. I want the fixture to own a second AppDomain, "console", built from the current setup information so assembly resolution works. Subscribe should create the observer there with CreateInstanceAndUnwrap, so the service talks to a proxy and the observer gets copies. Dispose has to unload that domain after OnStop and the channel unregistration, or it leaks across the collection.

Remote delivery may also be asynchronous. A single Take can come back before the notification arrives. So I'm adding WaitFor, which keeps draining Take into a running list and uses WaitUntil until some notification matches the predicate. Accumulating the list matters because an earlier drain could otherwise swallow the match. The Observer doc comment no longer matches what the class does, so I'll reword it. Job tests should pin down that notification contents, such as NameDisplay and Operation, survive the crossing.